During transaction-log rollback of weight rows, the update path fails when the stored weight row no longer exists. The lookup returns null, and that null goes straight into the weight merge, while the insert path already guards against this. A missing row during update rollback should be handled cleanly: the paired log entries are marked processed and no row is written, so the rollback can finish.

Right now the code loads `transBeforeWeightDto` from `_weightGroupSelectionDao.getWeight` using the account, fleet, expiry, supplement, jurisdiction and weight group number. The comment there already says the result can be null when the row is gone. The insert branch checks for that. The update branch does not. It builds `transAfterWeightDto` from the paired rollback log entry and calls `margeWeightDto(transBeforeWeightDto, dbWeightDto, transAfterWeightDto, tempWeightDto)`. That call probably dereferences the null before-image and throws, which stops the whole rollback.

I'll add the check right before the merge, so it runs only after `transLogDtoforRollBack1` has been resolved. When the before-image is null, I call `_transLogDao.updateTransLog` for both `transLogDto` and `transLogDtoforRollBack1` with the service transaction id and the user id from `irpContext`, then break. Both entries of the pair are then consumed, and neither is left for a later pass. I'm making this match what the insert branch does rather than throwing or trying to rebuild the row from the after-image. Creating a row that was deleted afterward would be wrong. I still need to confirm that `break` exits the intended loop, and I need to update the comment above the lookup.

A test should roll back an update pair whose stored row is missing. It should assert that no merge or row write happens and that both log UIDs are marked processed.